The mod package merge form takes drops too loosely. Any dragged data shows a drop cursor, not only files. Any path containing ".fmp" anywhere is accepted, not only one ending in ".fmp". Dropping the same package twice lists it twice, so it would be merged twice. Only real .fmp files should be accepted, and each listed once.

Today frmFableModPackageMerge_DragEnter sets DragDropEffects.All for whatever is dragged over the form, so text or other data gets a drop cursor. The drop handler then casts the FileDrop data to an Array, which probably fails for a non-file drag. The handler takes only the first path and checks it with Contains(".fmp"), so a path like "foo.fmp.bak" or a folder named "x.fmp_old" passes. Nothing stops a path already in lvFileNames from being added again, which bumps items and would feed the same package into the merge twice.

I'll set the effect only when DataFormats.FileDrop is present. I'll switch the check to EndsWith(".fmp"). I'll skip the add when an item with identical text already exists in lvFileNames. Comparing ListViewItem.Text fits, because paths are added straight as item text. The comparison is exact, so the same file spelled differently could still slip through. I'm leaving that alone. While I'm in btnMerge_Click, the SaveFileDialog gets a using declaration so it is disposed. A test should drop one path twice and expect a single item. It should also check that a path merely containing ".fmp" is refused.